The footing plan-geometry helpers (load-group plan coordinate, intersections along a line path, min/max points at a vector) hand back generic 3D nodes. The code that uses them, such as wave-pressure checks, plan drawing and pile fins, is moving to the slab point type. All of it should share one point type so results pass straight through without conversion.

Today GetLoadGroupPlanCoordianate returns a Node3D. ReturnListOfInterectionsAlongLinePath and ReturnMinMaxPTSatVector return List(Of Node3D). Their consumers are changing their point parameters or return types to SlabReinforcement.SlabPoint, including PROVERBS_METHOD, OvertopFlowRate, DrawClosedNodePathPlan, ReturnAdjustedPath and the pile-fin node generators. These footing helpers have to follow, or every call site would need its own conversion. Converting at each caller is the other option. I prefer one signature change at the source, because the same point lists flow through drawing and wave code.

The bodies still build Node3D locals. In GetLoadGroupPlanCoordianate, for example, mynode is a New Node3D set from L.X. So I still need to check that a Node3D can be returned as, or added to a list of, SlabPoint under the project's compiler settings. If it cannot, the locals must change type too. A test should pin down that the plan coordinate is the load X and Y shifted only by the footing x, y when THETA is 0, that Z plays no part, and that intersection and min/max lists keep the same point count, order and coordinates as before.